The admin update actions for bags, shoes and jewels read their form fields under the opaque names t1, t3 and t4. The add action already uses Item_Num, description and price. The update forms should post the same field names as the add form, so both paths agree and are readable. The tests should then exercise those names.

Right now updateConfirmBag, updateConfirmShoe and the jewel update action pull the item number, description and price from Request["t1"], Request["t3"] and Request["t4"]. The bag add action reads Request["Item_Num"], Request["description"] and Request["price"]. So the same record is posted under two different sets of keys depending on whether it is created or edited. I'll switch the update actions to the descriptive keys rather than renaming the add side to t-numbers, because those names match the model properties and say what they hold. While here I'll fix the misspelled local descriptiom to description. The update views' input names probably still say t1/t3/t4 and need a look so they post the new keys, or the update silently stores nulls.

The test helper submits updates with explicit field tuples, so both Submit calls there must send Item_Num, description and price. The file field stays "file". The test should pin down that an update with a new picture changes the item, description and price. It should also show that a second update without a file keeps the same picture URL, which covers the pic null/empty branch.